The SQL text-escaping helper in this file is named with a bare numeric suffix, and so are similar private helpers in neighbouring files (suffixes like 18, 26, 39 and 50). Nobody reading a query-building line can tell what such a helper is for or which tables it serves, and the numbers invite confusion between files. I want the helper in this file renamed so its name describes the tables it escapes text for: the protection statistics and step voltage tables. Every call site should follow, and the generated SQL should not change at all.

This file has a private static helper, EscapeSqlText_18, that returns null unchanged when handed null and otherwise escapes a string before it is placed between single quotes in hand-built SQL. It is called in two places. The first is the month-by-month search over the step_vol_data1_yyyyMM tables, both in the select that looks for rows with a given test name and in the update that sets result for a unit and channel. The second is the code that builds protection records, in the existence check keyed on test name, step, fixture and fixture channel, and in the insert for test name, barcode, test time and protection reason.

The trouble is the name. The numeric suffix tells a reader nothing about purpose or scope. Several files in the project carry their own private escape helpers named the same way (EscapeSqlText_50, EscapeSqlValue_26, EscapeSqlText_39), and those are being renamed to describe where they are used. This one should follow the same pattern. Its name will say which tables it serves, the protection statistics and dbf-style step data tables, so that a reader of one of these long concatenated statements knows which helper is in play.

I could instead fold all these helpers into one shared escape routine, and the repetition across files suggests it. I am not doing that here. The helpers are not obviously identical. This one checks for null only. The one in the channel backup code starts with string.IsNullOrEmpty, so an empty string may take a different path there. Merging them could quietly change output in some file, and that is a separate decision needing its own review. A plain rename keeps each helper private to its class with exactly its current body. The only thing that changes is what the code says about itself.

The behaviour of every statement must stay the same. The body of the helper is not touched, including the early return for null. Each call site gets the new name and nothing else. The query text, the order of the arguments and the surrounding logic all stay as they are, including the fallback to the last table name tried when no month matches and the per-record existence check. Because the helper is private static, the compiler will report any call site I miss, and no callers outside this class can exist. I still need to search the file for any remaining mention of the old name, for example in comments or documentation. The summary block above the method should probably get a short description to go with the new name.

The other escape helpers are being renamed the same way in their own files. I will keep the naming consistent with them. A helper that serves one area is named after that area, and one that serves two is named after both, so a reader can tell at a glance which file's helper a name refers to.

A test should fix the output, not the name. For a formation name containing a single quote, a backslash and ordinary text, the select and update built for the step_vol_data1 tables should match the strings produced before the rename, character for character. The same goes for the protection-record select and insert, with a barcode and a protection reason that contain quotes. A null protection reason should behave exactly as it does today, since the helper passes null through.